In the column filter handler, the flag for "the distinct values include an empty one" is named and commented as if an empty entry meant the 500-value limit was exceeded. Readers misread how the select filter is built. The name and comment should say what the code really does.

The handler asks `calloutCache.Deduplication` for up to 500 distinct values of the column. It drops null and empty entries to build `dispContentList`. It sets `maxOver` when any entry is null or empty, and it passes `recordNameList.Count > 500` as a separate third argument to `SetSelectFilter`. So the second argument is really "an empty item exists". The over-limit signal is the count check, not an empty entry. The comment and the name `maxOver` both say otherwise, and someone maintaining `SetSelectFilter` could wire that flag to the wrong meaning. The sibling handler in the option form already calls the same argument `includeNull`.

I'm keeping behaviour exactly as it is. I only rename the flag to say it means an empty item exists, and I rewrite the comment to state both meanings. I could also switch to `Any(string.IsNullOrEmpty)` as the sibling handler does. I'll leave the expression alone so this stays a pure rename. In the same clean-up I rename other unclear locals in related forms: `selectate`, `airFilter` and `bac`. A test should pin down three things. A result with one empty entry passes true as the second argument and leaves that entry out of the shown list. A result without empty entries passes false. More than 500 entries sets the third argument.